The AISC 360-2016 truss connection equations do not all look up symbol display names in the same place. Some call EquationNomenclatureAISC360Truss.DisplayName with symbols from CommonParameters, such as E and F_yb. Others use EquationNomenclatureAISC360Truss.Symbol or another symbol type. The slenderness check for round branches in compression (Table K4.1A) should resolve E and F_yb through the truss nomenclature's own symbol set, like the other symbols in that equation. The rendered equation text should show the names the truss nomenclature defines.

Each branch of this equation builds a string array for rendering. The first entries are fixed placeholders such as "~*s~" and "~symbol~". Next come the display name for RoundBranchCompressionMaxSlenderness, in one branch the TimesFactor string, then the display names for E and F_yb, and then the formatted values and the result. The equation symbol already comes from EquationNomenclatureAISC360Truss.Symbol. E and F_yb, however, come from CommonParameters, even though they go through the same DisplayName call. That mixes two sources of symbols in one array. The rendered names may then not match what the truss nomenclature defines, or may depend on a mapping that is better kept in one place.

My plan is to swap CommonParameters.E and CommonParameters.F_yb for EquationNomenclatureAISC360Truss.Symbol.E and Symbol.F_yb in both the scaled and the unscaled branches. The argument count and order stay the same, so the indices in the template still line up. The value strings for E and F_yb are unchanged. So is the "Table K4.1A" reference. I am not touching CommonParameters itself, because other code may still depend on it.

The same replacement is needed in sibling equations: the K3.1A slenderness check, the ductility ratio (F_yb, F_ub) and the weld interaction (f_weld, PhiOmegaF_nw). The dm_max equation also moves to Symbol, and its named arguments probably become Reference and Priority. The Symbol enum has to contain E, F_yb and the other members, with display names. I still need to check that. A test should render this equation in both branches. It should assert that E and F_yb show the expected truss display names and that the placeholder positions are unchanged.